The Matrox engine now has to open every capture and playback channel on each I/O device. The playback wrapper, however, cannot yet be built for a given device and channel. It should bind to the board's playback and I/O device interfaces and read the channel's video I/O info, so that callers can query the channel's output capabilities.

When the engine opens, it walks each I/O device, reads the device's capture and playback channel masks, and wraps every channel found in A through D. For playback, that loop needs a constructor that takes the engine, device name, device index and channel. VideoPlayback has fields for the playback control, the notifications and the video info, but nothing fills them. The Supports* flags test bits in the cached videoInfo output mask, so that struct has to be filled once when the object is built.

I plan to model the constructor on how the capture side is probably built. It stores the arguments, gets the playback interface for the channel and the I/O device interface through engine.ioIndependent, sets the size field on both structs with Engine.SizeOf before use, and calls GetVideoIOInfo. COMExceptions get wrapped in MvException, the same as in the Engine constructor. One edge case matters: videoInfo is only a snapshot taken at construction time. A test should check that the output mask the Supports* flags read is filled after construction and matches what the board reports.